The debug menu's user-level reward code no longer builds, which keeps the project from compiling. It reads the player's level from a source that probably no longer provides it. It also reuses a name that clashes with another local in the same method. The debug reward tool should compile again and keep behaving as it did, with the level taken from the player profile.

The method sets `bypassCBs` and then reads `userLevel` from `Progression.Instance.UserLevel`. It generates nonces and builds a `GetUserLevelRewardData` delegate that fills a dictionary with nonce, type, the captured `userLevel` and a multiplier of 1. Two things stop it from compiling. First, the level probably belongs on `Profile.Instance.Level` now, so I read it from there. Second, the delegate's dictionary parameter is called `redeemableData`, and the same method later declares a local `redeemableData` of type `RedeemerCopyData`. C# rejects a lambda parameter that shadows a local in the enclosing scope, so I rename the parameter to `rewardData`.

Renaming the later local instead would touch more code that probably uses it further down, so renaming the parameter is the smaller fix. Neither edit should change behaviour. The delegate still captures `userLevel` by reference, so each increment in the loop is still seen at call time. The keys and values it writes stay the same. Many other files are being fixed for compilation in the same pass, for example by qualifying `EB.Sequence` and `EB.Sparx`. The real check is that the whole project builds. After that, a debug redeem run should still send increasing `userLevel` values in the reward data.